Nothing yet covers buying in the title scene's store. Hearts should be bought with jewels, cat items with coins, and a lack of jewels should open the jewel shop. When the store confirms a jewel purchase, the player should get the jewels, but that answer currently seems to go nowhere. The buy popup starts closed, and it is probably the object that is supposed to receive the answer. Both rules should hold in the built scene and be pinned by a test: items cost jewels or coins, and jewels come only from the store.

Today BuyWindow.Build creates a MessageWindow named "BuyWindow" and puts the BuyDiamondWindow component on that window's own game object. The Buy button's touch also targets that object. So the object that handles purchases is the popup itself, which is probably inactive whenever it is closed. The store's success callback, BuySuccessDiamond, is sent to a target object. If I point the billing controller at the buy window, the message most likely reaches an inactive object and is lost, so jewels bought in the store never arrive.

Rather than keep the popup open or route the callback through some other object, I will make BuyDiamondWindow its own always-active object using Make.Add. The MessageWindow becomes a child named "Window" under it. The item sprite, labels and Buy button stay inside window.window, as before, but the Buy touch now goes to buy.gameObject. The shop path the test checks for is "JewelShop/Window". The header comment needs rewording to say the window is always active and takes the store's answer.

The test builds the title with jewel and coin shops, a Hearts button, a cat-category Dog button, and a "Jewels" store button whose target is the buy object. It starts with 10 jewels and 1000 coins. Buying hearts leaves chancePoint at 5 and diamonds at 0. A second attempt must open JewelShop/Window and leave hearts unchanged. The dog must use up the 1000 coins and add exactly one cat item. Tapping Jewels with no successful store answer must add nothing. After a successful answer, diamondPoint must equal the first DiamondShop entry's num.